The four SetAffineTransform overloads can only be called as static helpers that take the GameObject as their first argument. That makes call sites wordy and breaks with how the project now handles shorthands on engine types, which read as calls on the object itself. I want these overloads to be callable directly on a GameObject, as in obj.SetAffineTransform(matrix). Existing static calls must keep compiling and behave exactly as before, including the default for whether names get the ".QS" suffix.

Today each SetAffineTransform overload is a plain static method whose first parameter is the GameObject. The matrix overloads take the rotation part, split it by singular value decomposition into Q, S and V, and pass those on with the translation column. The other forms call the overload that takes a local position, Q, S, V and the mangleNames flag. Nothing about the math needs to change. What is missing is the call form: callers can't write obj.SetAffineTransform(...), which is the style the shared engine shorthands like GetOrAddComponent and SetLocalTransform now follow.

The smallest fix is to mark the first parameter of each of the four overloads with `this`. Adding `this` leaves the static-call syntax valid, so every existing SetAffineTransform(obj, …) still compiles. The internal calls between overloads can stay as they are. I could move these into the new shared extensions class instead, but they depend on the SVD helper and Utils.epsilonSVD here. Keeping them in place avoids spreading that dependency around. The enclosing class probably needs to be static and non-nested for C# to accept extension methods, so I should check its declaration.

Edge cases: overload resolution should not change, because the parameter lists are the same. I should still check that no other extension named SetAffineTransform on GameObject or Transform is in scope, since that would make calls ambiguous. The mangleNames defaults stay as they are: true for the matrix forms and the Q/S/V-only form, false for the local-position form. A test should call both forms on the same object and matrix and get the same transform and name.